Building a WHERE clause from a list of conditions yields bad SQL in two cases. Two conditions on the same column, such as a range like Score > 1 and Score < 5, both get one parameter name, so one value overwrites the other or the command fails. A condition's trailing text, such as a closing parenthesis, lands after the AND/OR connector instead of before it. Grouped and multi-condition filters must produce correct SQL.

In the WHERE builder, each condition without its own Pram gets a parameter named "@where" plus the column name. Two conditions on one column therefore reuse one name, and the provider either rejects the duplicate or binds one value to both placeholders. Putting the loop index into the name, as "@where" + i + column, makes each name unique per condition while keeping it readable. The name must be identical in the SQL text and in the GetParameter call, so I change both together. Conditions that carry their own Pram are unchanged, and their names remain the caller's responsibility.

The ordering bug is that Join goes before JoinAfter, so a group closes after the connector. I move Join to follow JoinAfter, still only while i + 1 < where.Count, so the last condition gets no trailing connector. In the update method I rename the per-column parameter variable to columnparm so it is not confused with the where-side parameter names. Tests should run a query with two conditions on the same column and a query with grouped conditions, and check that each returns the expected rows.